When a form attribute of the parent-document kind is set up in the console, its data filter is not prepared the way a document filter should be. It is probably offered the wrong set of fields. Document attributes also need to be treated as part of Document Management, not HelpDesk, so that filtering, validation and history line up with the right definitions.

In the controller, both places that handle SystemAttributeCode.DocumentParentDocument assign a new DocumentFilterVM to model.DataFilter. They then call Initialize(apiContext, mapper) through the model.DataFilter property. That call probably goes through the base filter type's generic initialization, so the document-specific setup in DocumentFilterVM never runs. I want the filter's own Initialize(apiContext) overload to run instead. I'll cast model.DataFilter to DocumentFilterVM, which is a safe cast because the object was assigned on the line just before. I'd rather do that than restructure the property type. Both the create path and the edit path get the same fix. The expression assignment and the DocumentSelectGridVM setup that follow stay as they are.

On the server side, UpdateDocumentCommandHandler validates and loads document attribute definitions under MHModule.HelpDesk. It reads them in three places, and all three move to MHModule.DocumentManagement. Otherwise validation and history would use a different definition set from the one the filter shows. Tests should check two things. The parent-document filter should expose document attributes. A document update should validate against, and record history from, the DocumentManagement definitions.